In RouteInspectionTool's cursor update, the local that receives the picked hit position is called hitPos1, as if another hit position existed alongside it. None does, so the suffix misleads readers of this picking loop. The variable should have a plain, descriptive name, and the tool's behaviour must stay exactly as it is.

In UpdateCursor, when a picking provider exists and targets are not locked, the code declares a Vector3 set to positiveInfinity. It passes it as the out argument to PickTargets, first with start index 0 and then repeatedly from target.pointIndex + 1 until no PointTarget comes back. Afterwards it copies the value into pointOnTarget and finalHitPos. The "1" suffix has no partner variable in this block, so it only suggests a second position that isn't there. Renaming it to hitPos is a pure rename and does not change the logic.

I first check that no other local named hitPos exists in UpdateCursor, to avoid a shadowing or duplicate-declaration error, and that no field called hitPos would be hidden by the local. Every use lies inside this block: the declaration, both out arguments and the two assignments. So I rename all of them at once and touch nothing outside. There is nothing new to test. The existing behaviour, including the last hit position when the loop ends, stays the same, and a successful compile is the main check.